The GetRawValues overrides in the 2D discharge editor and the Location2D utility store their value array in a throwaway local variable and then return it on the next line. Tidy them so the array is returned directly, with field order and values left exactly as they are.

GetRawValues for IResult2DFMDischarge builds an object array into a local called rawValues and returns it on the next line. The ILocation2D version in the utility code does the same thing with a local called values. Neither local is touched between assignment and return, so each one is just noise. I'll return the array expression directly in both places. I'm doing them together so the pattern stays consistent across these field-list overrides.

The important thing is that behaviour doesn't change. Each array's order still has to match the FieldInfos insertion order. The comments say so, and I'm keeping them. LocationList[0] and [1] are still indexed without a check, so an item with fewer than two points still throws, just as it does now. This is a cleanup, so I won't address that here. Existing tests that check the value order against the field order for both item types should still pass as they are.